The friend screens have tests for entering the list and for the invite code, but nothing covers searching for a player, sending a friend request, or answering a request on the notice screen. Each of these actions can end in several ways: an empty or unknown ID, already friends, request already sent, a full friend list on either side, a request that has gone, and a refusal. Each outcome should show its own message and leave the server state right. Without tests, a wrong message or a request left behind in the lists could go unnoticed.

The friend test class already drives the lobby through helpers like EnterFriends, Tap, Find, Text, Shown and Rows. It checks that the invite screen shows the account's gameuser_id. The fake GameServer keeps the list state, and the tests can change it directly. What has no test yet is the search screen (Lobby_FriendSearch) and the request screen (Lobby_FriendNotice). Those are where most of the branching is.

For search I want a small helper that clears input_id, taps it, types the ID, waits a couple of frames, taps btn_search, and then runs some frames for the reply. I clear the UIInput value first because typing appends to the field, and I run several searches in a row in one test. Then the search test walks the cases in order: an empty search gives the prompt message, and an unknown ID like 299999999 gives "No player has this ID." with no btn_request. Then I request an existing friend, request 200000003 twice so the second try hits the "already sent" branch, and set maxFriend to 2 so a request to 200000001 hits "Your friend list is full." At the end, sent_requests on the server should hold only "200000003". That check pins down that the failed tries did not add entries.

The notice screen shows one row per request, and every row has the same child names, btn_accept and btn_refuse. So Find by name alone is not enough. I'll add a Row<T>(name) helper that takes the location's instance, walks its FriendItemBase children, and picks the one whose "name" UILabel matches. I'm assuming the seeded users are named Rival, Mentor and Rookie. That needs a check against the fake server's seed data, and so does which IDs they map to. A short Server(key) wrapper around State.List keeps the setup lines readable.

The order in the reply test matters because each outcome depends on what came before. I add two requests on top of the seeded one, so three rows. First I set maxFriend to 2 so accepting Rival gives the own-list-full message. Then I raise the limit to 20 and accept Mentor, who is already a friend. That should drop the row, so I wait for the count to reach 2. Next I set users[2]'s friendNum to 20 so Rookie's side is full. Then I clear friend_requests on the server, leaving only 200000003, so accepting Rival hits "no longer there." The friends count must stay at 2 through all of this, since none of these accepts should add a friend.

Last, refusing Rookie should show "Request refused." After that the rows should drain to zero and the server's friend_requests should be empty. I'm not sure the client clears the stale Rival row on its own after the "no longer there" reply. Waiting for zero rows is what tells me whether it does. If it doesn't, that is probably a gap in the screen's refresh, not something to work around in the test.

I use RunUntil with a frame budget of 600 for the row counts, rather than a fixed frame count, so slow refreshes don't make the tests flaky. No other file needs to change unless the seed names or the message texts turn out to differ.